When building the upload data for a player shop item, the price is copied into a throwaway local variable before being checked and parsed. The extra alias adds noise. The price handling should read more plainly, with no change in behaviour.

Right now the upload data is filled in from the `_sent*` fields. The price is the odd one out. `_sentPrice` is first copied into a local `priceText`, and only that copy is tested with `string.IsNullOrEmpty` and passed to `int.Parse`. The alias is never reused or changed, so it only adds a name to follow. I'll use `_sentPrice` directly in that expression, the way `_sentDesc` and the others are used. The existing comment about `int.Parse` stays with the line.

The only difference would come if `_sentPrice` could change between the null check and the parse. This runs synchronously in one method, probably on the main thread, so I don't expect that. Nothing else needs to change. A test should confirm that a null or empty price still gives `data.Price` of 0, and that a numeric string still gives its integer value.